The final-stage medieval boss can die twice. If its health hits zero while it is frozen, the death routine can start on the hit and then again when the freeze wears off, so the explosion and death effects play more than once. The boss should die exactly once: right away if it is not frozen, or when the freeze ends if it is.

Each damage handler in SCRIPT_ENEMY_MEDIEVAL_BOSS_FINALSTAGE subtracts damage from health: either the full amount or, in one path, damage / 10. It then starts the Death coroutine whenever health is at or below zero, with no regard to freezing. The unfreeze routine restores spriteRenderer.color to white. Its comment says that death is meant to happen there when health reached zero during the freeze, and it checks health <= 0 && frozen. A kill landed during a freeze therefore fires Death at the hit and again on thaw. Repeated hits while health is already at or below zero probably start it again too.

I'll make the unfreeze routine the single place that handles a frozen kill. Each damage handler's death check also requires !frozen, and the thaw check also requires !dead. The dead guard covers the case where the boss was killed before a freeze began, then frozen, then thawed. That assumes Death sets dead, which I still need to confirm. If it doesn't, the guard is meaningless. The thaw branch also depends on frozen still being true when the check runs, so I need to verify where frozen is cleared. Tests should pin down four cases: a non-frozen kill runs Death once, a frozen kill defers it to thaw and runs it once, a second hit after death doesn't restart it, and thawing an already-dead boss doesn't either.